When a collection's soft counts are removed from an import of soft counts, the import's bill and ticket totals probably still include them. The totals the import reports should always match the soft counts it still holds. Otherwise, figures shown or reconciled after a collection is dropped from the import are overstated.

I need to look at how RemoveSoftCountByCollectionId works on ImportedSoftCounts. My guess is that it drops the soft counts whose m_target_collection_id is in the given list but never touches m_total_bills or m_total_tickets. Those totals are built up as AddSoftCount accepts each count, so any removal has to undo the same amounts. There are two ways to fix it. One is to subtract each removed count's bill and ticket amounts. The other is to recompute both totals from the soft counts that remain. Recomputing is harder to get out of step, as long as it sums exactly what AddSoftCount summed. If AddSoftCount rejects or merges some tickets, subtracting only what was really counted is the safer choice. I need to check which rule it follows before I choose.

The test should build an import with two collections, 7 and 8. Each gets two 50 bills and one 20 ticket, and each ticket gets its own TicketId so that no duplicate-ticket handling can hide the result. Both AddSoftCount calls must return true. After removing collection 7, the totals should be exactly 100 in bills and 20 in tickets, so the test catches both "nothing removed" and "everything removed". Removing an id that is not in the import should leave the totals unchanged. That is worth keeping in mind, but this test does not check it.